On an approved card sale, the recorded amount in the result and in ProcessedTotal comes from the amount requested, not the amount the terminal actually approved. If the approved amount differs, as with a partial approval, totals and receipts are wrong. Both should reflect the approved amount.

Today, on the approval path, CCResult.Amount is formatted from Convert.ToDecimal(response.RequestedAmount) * 0.01m, and ProcessedTotal is set from that same expression. That is the amount we asked for, converted from cents. If the device approves a different amount, most likely a partial approval, we still record the full request. Downstream tenders and receipts then overstate what was actually charged.

I will compute the approved amount once into a local, approvedAmt, earlier in the approval branch. I then use it for both the formatted CCResult.Amount string and ProcessedTotal so the two cannot drift apart. Where approvedAmt comes from is outside these lines. I still need to check which response field carries the approved value and whether it is in cents like RequestedAmount. If that field is empty or zero, falling back to the requested amount seems reasonable. A test should feed a response whose approved amount is less than the requested amount. It should then assert that both CCResult.Amount and ProcessedTotal equal the approved value, formatted to two decimals.